Several V4xx type descriptors list the Foundation GalroDorElement helper, and in some cases other Foundation base interfaces, among their realized interfaces. They should list the V4xx equivalents. Otherwise reflection over the V4xx model reports the wrong interface hierarchy for these types.

In this file, the type descriptor for an interface with an Action property is built in a static getter. It adds global::torneTec.DomainClasses.Autosar.Foundation.Implementation.GalroDorElementHelper.TypeDescriptor to RealizedInterfaceDescriptors, followed by the Foundation IAutosarObjectHelper. This is a V4xx interface, so the Foundation GalroDorElement entry links this descriptor into the wrong type hierarchy. Any lookup that walks realized interfaces to find the V4xx GalroDorElement will therefore miss this type. The fix is to point that entry at torneTec.DomainClasses.Autosar.V4xx.Implementation.GalroDorElementHelper.TypeDescriptor.

I keep IAutosarObjectHelper on Foundation, as the sibling files do, and I leave the order of entries unchanged. Related descriptors need the same correction. In the diagnostic ones this also covers IPackageableElement, IIdentifiable, IReferrable and IHasVariationPoint. Two siblings carry comments saying they deliberately use the Foundation GalroDorElement. Those comments become stale and should be updated or removed. A test should assert that this descriptor's realized interfaces contain the V4xx GalroDorElement descriptor and not the Foundation one.